The header comment on this release-tab control names other code by bare numbers, "012's" and "082's". Nobody reading the source can tell what those numbers point to. The caller should be named by its real namespace and class, and the numeric tag should be dropped, so readers can find the code being referred to.

Today the file's header comment says it was written from "012's ReleaseToWIPControl", meaning its Paperwork, Machine and Label Release tabs. It also says it is shaped like "082's CutListRelease". Those numbers are unexplained tags. They don't match any namespace or project name a reader could search for, so the comment doesn't help anyone trace the caller. I'll spell out the owner as ZALDETIA.SchedulerNET.BaseSchedulesModuleRevised's ReleaseToWIPControl. For CutListRelease I'll just drop "082's", since the comment already calls it a control "beside them". The rest of the description stays as it is: the Select All box over a checked list, the ticks passed on through ItemCheck, and SkipAction raised while Select All ticks every row.

This is comment-only, so behaviour doesn't change and there's nothing to test. The same numeric tags appear in many other headers, such as 226's, 229's, 283's, 104's and 013's. Each of those should be rewritten the same way, either to a fully qualified name or by removing the tag. I should search the whole project for any leftovers so the convention is consistent everywhere.